Experience pickups that the ship does not reach should bounce twice and blink on their last bounce. A pickup that comes back out of the pool keeps the bounce count it had left, so reused pickups misbehave. Each reuse should act like a fresh pickup.

GetableExp.ReuseObject resets _vol, canSuck, suck and suckSpd, but it leaves boundNum alone. A pickup that has used up its bounces and is then taken back into the pool starts its next life with that spent count. It no longer bounces and blinks the way a new one does. The fix is to keep the starting value and restore it on reuse. I record boundNum into a new defBoundNum in the setup code where col and rb are fetched, then set boundNum back to it in ReuseObject. I take it from the configured field rather than hard-coding a number, so whatever the prefab sets stays the source of truth. I also fix the doc comment, which currently says boundNum is not restored.

The test needs the ship moved aside so the pickup is out of reach. It creates one pickup and steps until GdBlinkRenderer.blink turns on. It then destroys the pickup and creates another, which should come back as the same pooled object, and asserts that object is active. Finally it steps until it blinks again. Before the fix, that second wait probably times out.